The shared storage base class keeps its command dispatcher in a protected field with the opaque name `ee`, and every NSI storage subclass uses it. Give the field a name that says what it holds, so derived storages read clearly and the field is easy to find.

BaseStorage takes a CommandDispatcher in its constructor and stores it in a protected field called `ee`. Its own query helper builds async commands through `ee.CreateCommand`. The NSI storages for the GU45, GU46 and FDU92 statuses, GNG/ETSNG, SMGS railways, ports and carriers, CIM conditions, RA executors and others do the same inside their GetNsiDataAsync methods. The name tells a reader nothing. I'm renaming the field to `_Dispatcher`, which matches the constructor parameter and the type.

I'm keeping it a plain protected field and not making it a property or a constructor-only value. The point is readability, not changing how subclasses get at it. Because the field is protected, every subclass that reads `ee` has to change in the same step, or the build breaks. I'll search the whole solution for `ee` references, and for anything outside this namespace that derives from BaseStorage. Behaviour doesn't change, so there is nothing new to test. A clean compile and the existing storage tests passing is enough.